The glow post-process renderer no longer builds since the shader definitions were reorganised. It imports both the XNA graphics namespace and our own shader-definition namespace, and each now has a type called `CullMode`, so `GlowShader.CullMode = CullMode.None` is ambiguous. The glow code also uses the LOGLUV black clear colour and the full-screen render world by bare name, and those no longer resolve. I want this file to compile again and the glow and glow-blur passes to behave exactly as before: same clear colour, no culling, same full-screen draws. Sibling post-process files need the same fix.

This file imports `MadMan3D.Definitions.MadShaders` and `Microsoft.Xna.Framework.Graphics`. Setup sets `GlowShader.CullMode = CullMode.None` and creates two render targets for the glow blur ping-pong, cleared to `BlackColor_LOGLUV`. Each pass calls `DeviceManager.ClearTargetAndZBuffer(BlackColor_LOGLUV, 1)`. The glow draw and both branches of `RenderGlowBlur` then call `MadRendererBase.PostProcessRender(..., FullScreenRenderWorld)`. Those two names are unqualified, while neighbouring calls already spell out `MadRendererBase.QuickTex` and `MadRendererBase.PostProcessRender`.

The shader definitions now have their own `CullMode` enum in `MadMan3D.Definitions.MadShaders`. XNA's graphics namespace also has a `CullMode`, and both namespaces are imported, so the bare name is ambiguous and the file stops compiling. Separately, `BlackColor_LOGLUV` and `FullScreenRenderWorld` probably used to resolve through a base type or an import that is going away (a sibling file also drops `using Base3D;`). Bare, they no longer bind.

For `CullMode`, I could qualify every use in full, or drop one of the imports. Dropping XNA's graphics import isn't practical, because this code works with device and render-target types. A file-level alias pointing `CullMode` at `MadMan3D.Definitions.MadShaders.CullMode` settles the ambiguity once and keeps `CullMode.None` readable. It also matches what the sibling renderers (scene merge, jaggy blur and others) are getting, so the post-process files stay consistent.

For the two statics, I'll qualify them as `MadRendererBase.BlackColor_LOGLUV` and `MadRendererBase.FullScreenRenderWorld`. Restoring a base class only to bring the names back into scope would be wrong. A `using static` would hide where the values live and may not be available on this toolchain. Explicit qualification also matches how this file already calls `QuickTex` and `PostProcessRender`. That covers the two render-target creations, the three clears, the glow draw and both `PostProcessRender` calls in the blur.

One point to check is that `CullMode.None` still means "no culling" under the new enum. The enum defines `None` as an alias of `NoCulling`, which is 0, so the intent is kept. This matters because culling the full-screen quad would blank the glow. I still need to confirm that `ShaderInfo.CullMode` is typed as the new enum and not XNA's. I also need to confirm that `BlackColor_LOGLUV` and `FullScreenRenderWorld` are static and reachable on `MadRendererBase`. The scene-merge file depends on the same for `BlackColor`. The aliases are per file, so every file importing both namespaces needs its own.

Compiling is the first test. Beyond that, a glow frame should match previous output. Both blur targets should start cleared to the LOGLUV black, so the first blend doesn't pick up garbage. The full-screen passes should draw with culling off. Both blur branches should go through the same world matrix: the initial one, where `BlendWithLastPerSec` is set to -1, and the blended one, after `GlowTextureInitialized` is set.